The score info interface in API.CustomerInfo lets callers assign every "…Display" score property, including the per-area FYTD and lifetime display values, the Total…Display values and the meeting attendance display values. Assigning one has no effect on the real score: the display value and its underlying score are stored apart, and neither follows the other. Code can write a display value, believe it has changed a score, and quietly get it wrong. Display values should be readable only, so that any attempt to assign one fails when the code is compiled. The underlying score properties stay writable.

Today ICustomerScoreInfo declares every display variant as a plain read-write Property. That covers the per-area pairs from AbstractAuthoredScoreFytdDisplay through VolunteerJobAssignmentScoreLifetimeDisplay, along with MeetingScoreFytdDisplay and MeetingScoreLifetimeDisplay. It also covers the eight Total…Display values and the two MeetingAttendanceScore…Display values. The implementing class backs each one with its own field, such as _AbstractAuthoredScoreFytdDisplay, and its setter writes only that field. The class's own doc comment says so: setting AbstractAuthoredScoreFytdDisplay leaves AbstractAuthoredScoreFytd unchanged, the reverse also holds, and none of them is named in PropertyDescriptors. The setters therefore promise something they do not do.

The cause is simply that the display members were declared like the data members. A display value is presentation output, not something a caller should supply. Because the contract allows assignment, nothing stops a caller from writing one and expecting the score to follow.

I could make each setter write through to its underlying score, or have it throw NotSupportedException. Writing through would invent a mapping the class does not have and would blur the line between the data and how it is shown. Throwing only catches misuse at run time. Declaring the members ReadOnly on the interface, and matching that on the Overridable implementations, makes a bad assignment a compile error. That is the outcome I want. In VB a ReadOnly implementing property cannot implement a read-write interface property, so the interface and the class change together. In the class I drop each Set block and keep the Get that returns the backing field.

The non-display members stay as they are: the raw FYTD and lifetime scores, the Total… values, CustomerScoreInfoId and MeetingAttendanceScoreFytd/Lifetime. Their setters are real data entry points. Since the display members are not in PropertyDescriptors, probably no generic get/set path depends on their setters. I still need to search the solution for that, and for any reflection-based or serializer-driven population of these properties, to confirm.

Other things need a look too. Any caller that assigns a display property will stop compiling. Each such place needs to either set the underlying score instead or stop writing. The backing fields still need to be filled by whatever loads them, probably code inside the class that writes the fields directly. I need to confirm that none of that loading goes through the public setter. Because the properties are Overridable, any subclass overriding one of them must also drop its Set, or it will not compile. Mocks or test doubles of ICustomerScoreInfo that implement these as read-write also need updating.

For tests, I want a reflection check that every "…Display" property on ICustomerScoreInfo and on the implementing class reports CanWrite as false. The same check should confirm that the matching non-display score properties still report CanWrite as true. A behavioural test should load an instance the usual way and check that each display getter still returns its stored value. It should also check that setting an underlying score, for example AbstractAuthoredScoreFytd, leaves the display value as it was, which is the documented separation.